The settings form in AVAUI.Misc still declares its text box fields with the old Abis-prefixed control types (the output path boxes, the config, contact-database and rounding fields). The shared controls are being moved to the Sydanix naming, so this form needs to refer to the renamed types. Otherwise it stays tied to the old names and breaks once they are gone. Behaviour should not change.

This form declares several custom text box fields with Abis-prefixed types. textBoxOutputPathPrintCustom, textBoxOutputPathDtrCustom, textBoxConfigAll and textBoxContactDb are AbisTextBox. textBoxRoundAufschlag is AbisPercentTextBox. textBoxRoundMultiplier is AbisMengenTextBox. The control library is probably switching these types to a Sydanix prefix, so the field declarations need to name SydanixTextBox, SydanixPercentTextBox and SydanixMengenTextBox. I keep the field names as they are, so event handlers and other code that reads these fields do not have to change. I rename the types rather than keep the old names as aliases, because aliases would leave two names for the same controls.

The declarations are only part of it. InitializeComponent probably creates these same controls with the old type names, and it needs the same rename or the code will not compile. Any casts or type checks elsewhere in this class also still need a look. AvaButton stays as it is. The percent and quantity boxes need to keep their parsing and formatting, which depends on the renamed classes not changing behaviour. A test should open the form, confirm each field is created with the new type, and confirm that values round-trip through the rounding percent and multiplier boxes and the custom output path boxes as they did before.